Several local variables in the range editor have vague names such as `temp`, reused for different meanings in neighbouring methods. That makes the synchronization logic in `SetValue` harder to follow and review. Rename them so each name says what the value is, with no change in behavior.

In the display-sync method, `temp` holds the result of `NormalizedRange(val)`, and its `Start` and `Length` are copied onto the `rangebar` child. In `SetValue`, a different `temp` holds what `DataBinding.SetProperty` hands back, or null when there is no context or the binding is empty. The comment and the `val == temp` comparison depend on that meaning. If the property kept the same instance, `SynchronizeDisplay` skips the sending bar. Otherwise the bar is forced to show the stored result. With one name used for two different meanings, that reasoning is easy to misread. I'm renaming the first to `normalized` and the second to `stored`, and updating the comment so it says "stored is null".

Renaming is purely lexical. The reference comparison, the null case and the `NotifyChange` call all stay as they are. Neither name collides with other locals in these methods. The same cleanup applies elsewhere in the library, for example `editor` becomes `label` and `bool1` becomes `expandToggle`. Behavior stays the same, so the existing tests only need to keep passing and no new test is needed.